The beam command that first asks for a reference plane and then draws a running beam preview still uses the old catch-all pick types and box types. It picks "solid" for the plane and "lines" afterwards, and it clears generic "highlight" and "running line" boxes. The other commands are moving to purpose-specific pick and box categories. This command should do the same. It should pick roof planes for the reference plane and points for the next step. When it clears, it should clear only its own highlight and preview boxes, so that nothing else on screen disappears by accident.

Today step one sets mPickTyp to ePickTypes.solid and step two sets it to ePickTypes.lines. The clearing logic uses the generic eBoxTypes.box_highlight and eBoxTypes.box_running_line. When the plane is re-picked in step 1, the highlight boxes are cleared. In other steps, the running line boxes are cleared. The mouse-move handling does the same: case 1 drops the highlight, and case 3 drops the running line before Calc_RunningEndPoint recomputes the preview. The same happens in the later branch that clears and recalculates the running endpoint. Because those box types are shared by many commands, a ClearBoxes call here can wipe boxes that belong to something else. A generic "solid" pick is also broader than what the step asks the user for.

I'm mapping each use to the specific category that matches its purpose, following what the other commands are doing. The reference-plane pick becomes ePickTypes.roofPlanes, and the follow-up pick becomes ePickTypes.points. The step-1 highlight becomes eBoxTypes.SelectedCombOnly, and the beam preview becomes eBoxTypes.RunningBeam. I'm not clearing everything with a bare ClearBoxes(). The existing behaviour matters here: when a plane is picked again for a lap joint, the other boxes must stay visible. A typed clear is what keeps that intact.

The main risk is a mismatch between the type a box is created with and the type it is cleared with. If the code that draws the highlight or the running preview still tags boxes with the old types, those boxes will never be cleared and will pile up. The creation sites in this command and the helpers they call still need a look. The old enum members are probably retired, so any leftover reference should fail to compile, but I'll search anyway. A test should check three things. The plane step accepts only roof planes and step two snaps to points. Repeated mouse moves leave exactly one running beam preview. Re-picking the plane for a lap joint clears only the selection highlight and keeps the other boxes.